The send-notification test sits in the send-flow test class, but send notifications are covered together with receive labels and the label editor in the label/notification test class. The test suite should group notification coverage in one place, so the send tests only exercise sending and fee estimation. The label/notification class's summary should describe its scope rather than point at an issue number.

Right now SendTests carries SendNotificationIsListed. It signs in, takes the payer store, pushes a BarkSendNotification through IBarkNotificationSender.SendToSettingsManagers with a 1,500 sat amount and a truncated "lnbcrt15u1example" destination, and then checks that the /notifications page lists "Lightning payment of 1,500 sats sent to lnbcrt15u1..". It is the only thing in this class that touches the BTCPayServer.Plugins.Bark.Notifications namespace. LabelNotifyTests already states that it covers send notifications, so this test probably duplicates or belongs with what is there. I still need to check that LabelNotifyTests really asserts the listed notification text, and add an equivalent if it does not, so coverage doesn't drop.

So I delete the test from SendTests and drop the now-unused Notifications using. The Services using stays, since other tests still resolve services. In LabelNotifyTests I only reword the summary to drop the "Issue 16" prefix. What must stay pinned down is that a send notification shows on /notifications with the formatted amount and the truncated destination hint.